The code that finds GK2 Mod Framework mods is hard to read. The reflection pass that lists those mods, the loop that reads new lines from the end of the log, and the log-line parser all use vague local names such as value, value2, text2, type3, num2, array2 and list2. A reader can't tell a mod's metadata from its instance, or its id from its version and author, without tracing every line. I want these locals to say what they hold. Behaviour must stay exactly the same, because these checks decide which mods count as ours and get announced.

This code works in three places. The first takes each framework mod entry by reflection. It reads the Metadata property and the Instance field. If either is missing it gives up on the whole list by returning null, rather than skipping that one entry. It then skips entries whose Id is empty, equals FrameworkId, starts with ImportedPrefix, is a BepInEx plugin key, belongs to an ImportedSettingsMod, or comes from a BepInEx plugin's assembly. For every other entry it records the assembly and adds a ModCheck.Mod. The Name falls back to the id, and the Version falls back to an empty string. The second place seeks to readTo, fills a buffer until Read returns zero or less, and finds the last newline (byte 10). It advances readTo past that newline and parses only the complete lines, with any trailing '\r' trimmed. The third place takes the four regex groups, filters them, and adds a mod only if its Guid is not already in found. It logs once per guid through announced.

Nothing here is wrong in behaviour. The problem is that the names carry no meaning. "value" versus "value2" hides the split between metadata and mod instance. "text" and "text2" are reused for unrelated things in different methods: the id in one place, the source and the id in another. "num", "num2" and "num3" hide that one is a fill count, one is a single read's result and one is a newline index. The buffer-reading loop is the easiest place to slip an off-by-one into later, so it matters most that its names say what they hold.

I'll do a pure rename and nothing more. The names are mods, entryType, metadata, modInstance, metadataType, id and name in the listing. They are buffer, filled, justRead, lastNewline and lines in the reader, and source, id, version and author in the parser. I'm tempted to go further: change the early return null to a continue, or pull the reflection lookups into helpers. Either would change what callers get back or blur a careful reading of the code, so I'm leaving them alone. Every comparison, bound and string stays character for character the same. That includes filled - 1 as the LastIndexOf start, readTo += lastNewline + 1, the Ordinal comparisons, and the info message text.

Edge cases to keep intact are these. A buffer that contains no newline must return without moving readTo. A read that returns zero or less must stop the loop instead of spinning. A partial last line must wait for the next pass. In the parser, the check on the loading value compares against source, either exactly or as a prefix followed by a space. I need to keep that on source, not mix it up with id now that both have real names.

With new names like id, name and lines, I have to check that no enclosing scope in those methods already declares them. A clash would stop the build. Other files in the project get the same kind of tidy-up for vague locals and fields at the same time, but nothing outside this file depends on these locals.

A test should pin down that behaviour is unchanged. Feed the reader a log whose last line has no newline yet. Only the complete lines should be parsed, and readTo should land just after the last '\n'. Lines ending in "\r\n" should parse the same as plain ones. A framework-only mod line should produce one Mod whose Name is its id and whose Version comes from the line, and it should be announced only once across repeated reads. For the listing, an entry without metadata should still make the result null, and a mod whose Name is empty should fall back to its id.